In ExtIdThreadPool, a work item whose callback throws never reports completion to the pool. Its slot stays taken for good, so every failing item permanently shrinks the pool's capacity. Completion should be reported whether the callback returns normally or throws.

Today ThreadProc invokes myExternalWaitCallback and then, on the next lines, sets myIsCompleted and calls myParent.RequestItemCompletedCallback(this). If the user callback throws, control never reaches those two steps. The item is never marked complete and the parent is never told, so its slot stays occupied. The doc comment even says so. The fix is to wrap the invoke in try/finally and put both completion steps in the finally block. I am deliberately not catching the exception: swallowing it here would hide the user's failure, and the finally still lets it propagate after the bookkeeping runs. The same pattern exists in the ValraTix pool's ThreadProc, so that class gets the identical treatment and matching comment.

A test should queue a callback that throws on a pool limited to its slot count. It should then check that the item ends up completed, that its slot is released, and that a later item still gets to run. What happens to the propagated exception on the pool thread still needs a look.